The protected raise_ helpers for the restore progress events in iOSAppDataRestore take parameters named value0 and value1. Those names say nothing about what is passed. Anyone overriding or calling these helpers, or reading them in IntelliSense, has to guess the meaning. I want them named to match the usual .NET event convention of a sender and its event args. Behaviour must not change.

Right now raise_RestoreProgressEvent_Start, raise_RestoreProgressEvent_Changed and raise_RestoreProgressEvent_End each take an object and a RestoreProgressMessageEventArgs named value0 and value1. Each one checks that its event is non-null and invokes it with those two arguments. The names are opaque and unclear. Since the methods are protected virtual, the names also show up to subclasses that override them. The shape is a standard handler signature, so I rename the parameters to sender and e. That matches what callers of the delegates already expect. The same opaque names sit in the sibling helpers in other files: raise_RestoreDataDelegateEvent, raise_AndroidDeviceStateChangedEvent and raise_AndroidDeviceBackupAndRestoreBaseEvent. I rename those too, so the codebase stays consistent.

I am deliberately leaving the bodies alone. The field is still read twice, once for the null check and once for the call. A comment elsewhere already notes this race. Switching to ?.Invoke or a local copy would be a behavioural change and belongs in separate work. Renaming parameters in C# only breaks callers that use named arguments, and I still need to search for any of those. Overrides do not have to match the names. No behaviour changes, so existing event tests should pass as they are. At most, a test could check that each helper still forwards the same sender and args to a subscribed handler.